The T-SQL parser's RESTORE MOVE…TO sequence rules, with their optional recovery or FILESTREAM option, still build and return a sequence when the step guarding the option attempt fails, apparently the cursor allocation. They should fail cleanly in that case: restore the cursor to the parent position and produce no node. Today a broken parse state can yield a bogus sequence.

In three places the rule parses the MOVE list, then enters an `if` that tries the optional recovery (or FILESTREAM-related) option and sets `optionMatched` on success. When that guarding condition is false, nothing handles it. Control falls into the `!optionMatched` path, which calls `cursor.c.Restore()` and restores the saved option. It then goes on to `SyncParent` and `CreateMoveToSequence`, so the rule reports success. Judging by the comment, that condition is the cursor allocation. If so, `Restore` probably has no valid saved position to return to, and syncing the parent commits an inconsistent state.

I'll add an else branch at each of the three sites that calls `cursor.c.Reset(parent)` and returns null. That matches how a failed MOVE list already backs out, so callers see the same failure contract. Falling back to "option absent" is wrong here, because the option was never really tried. I'll also update the success-path comment to name both null cases. Tests should force the allocation failure and check for a null result and a cursor back at the parent. They should also show that a genuinely absent option still yields a sequence with a null recovery option.